The router does not build against the current MyPhone.Notifications ActionType. The code names its members inconsistently (Update/Delete, Remove/UpdateObjectOnly, DELETE/FULL), while the enum now uses Updated, Deleted and FullUpdate. Every switch and every outgoing request needs to use the current names again.

In this file the phone-call table handler switches on c.Action and has branches for ActionType.Update and ActionType.Delete. The update branch merges non-null fields into the stored row. The delete branch removes the row before notifying the session. Those member names no longer match the enum, so the switch cannot compile. The fix is to point each branch at the matching current member, Updated and Deleted. I am not adding aliases or casts, because they would keep the old spellings alive and hide future mismatches. Behaviour inside the branches stays exactly as it is.

The same rename has to reach every other switch and request builder: the polling table, the meeting rows table, the conference table, and the bridge controllers that send Updated or Deleted states. Some of those sites drifted further. For example, Remove and UpdateObjectOnly need mapping by meaning, not by spelling. It is probably worth grepping for any remaining ActionType member that no longer exists. A test should feed Updated and Deleted notices through the handler and check that the stored row is merged and removed as before.